The purchase assistant (h5) endpoints for inbound orders, order details and put-shelf sheets are unreachable. Requests to /h5/cg_ass only find the class that offers `login`, so the data methods never answer. All of these actions should be served under the same /h5/cg_ass route. `login` must stay callable without a token, and every data action must still require a logged-in operator. Without this, the purchase assistant can log in but cannot list or view any of its documents.

Right now there are two `cg_ass` classes. One is in `PrivoTro.Model.h5`, carries `[MustLogin]` at class level and has the order and put-shelf methods. The other is in `PrivoTro.SingOut.h5` and has `login`. The router resolves interface classes by its own namespace, so /h5/cg_ass lands on `PrivoTro.SingOut.h5.cg_ass` and the data methods are never found. I could try to teach the router a second namespace. Folding the data methods into the same class is simpler and matches how lookup already works, so I'll move this file to `PrivoTro.SingOut.h5` and make both declarations `partial`.

Merging has consequences. A class-level `[MustLogin]` on one partial declaration would apply to the whole merged class, including `login`, which would lock users out. So I'll put the attribute on each data method (`GetCgOrderMain`, `GetCgOrderDetail`, `GetPutShelf`, `GetPutShelfDetail`, `GetPutShelfs`). I still need to check that no other public method in this file is left without it. The two declarations can't both declare a parameterless constructor, and both use a field named `bll`. The `OperService` field becomes `operBll`, and the single constructor in the login file also creates `NewCgAssService`, using `_Db` instead of `GetDBContext()`. I still need to confirm that `_Db` is set up by the time that constructor runs. Any other reference to `PrivoTro.Model.h5.cg_ass` also needs a look.

Tests should pin down four things. `login` works with no token. Each data method rejects a request without a valid ctoken. With a valid ctoken, `GetCgOrderMain` and `GetPutShelfs` return data through the /h5/cg_ass route. `_Oper.oper_id` is populated for those calls.